Saving a CRM priority currently ignores the user's permission group, and an edit can change a priority that belongs to another company. Saving should be refused when the user lacks the right to create or edit priorities, and edits should only touch the user's own company's records.

Today `Salvar` builds a `PrioridadeRepository` on the shared context. It calls `Novo` when `prioridade.ID` is 0. Otherwise it loads the record with `ObterPorId` and copies fields such as `Cor` onto it. Nothing checks `usuario.GrupoPermissaoID`, and the lookup goes by ID alone, so any ID reaches any company's row. I'll create an `AutorizacaoRepository` on the same context and call `Autorizar` with the routes "/CRM/Prioridade/Novo" and "/CRM/Prioridade/Editar", one per branch. A failed check throws an exception whose message mentions "autorização". For the edit, I'll query `context.Prioridade` filtered by both ID and `usuario.EmpresaID` rather than change `ObterPorId`, which other callers probably rely on. A foreign ID then yields null, and the existing null check skips the update.

Tests should pin down two cases. First, a user whose group holds only the Editar right gets the exception on a new priority, and no row is stored for that company. Second, an edit aimed at another company's priority leaves its name unchanged.